The animation components do not reliably report whether they are playing. `RawImageAnimation.Playing` does not track `Play()` and `Stop()`, and the child-frame animation `FrameAnimationChildrens` offers no equivalent to check. Code that needs an idle animation, such as the wave view, needs a `Playing` flag it can trust on both.

`RawImageAnimation.Playing` now returns the `playing` field, not `isAllowPlay`, which is the flag that tracks whether the animation is allowed to run. `TK_WavesView` hands out the first animation whose `Playing` is true as if it were free. That reads backwards, and it probably only works because the property's current meaning is off. I will make `Playing` return `isAllowPlay` and invert the check in `TK_WavesView` so it picks an animation that is not playing. `FrameAnimationChildrens` needs a `Playing` that follows the same rule, and any other callers of `Playing` still need a look.

The component test should pin down both states. While the frames loop and the quad texture has wrapped back to the first one, `FrameAnimationChildrens.Playing` must be true. After `Stop()` and a few more steps, it must be false, together with the image and quad being disabled.